The enemy movement code counts its physics-step pause in a protected field named `i`, and the subclass `Pics` shares that field. It also fetches a SpriteRenderer each tick that is never used. Give the counter a meaningful name and drop the unused lookup, keeping behaviour unchanged.

Right now `Ennemy_Movement` declares `protected int i`. The state machine zeroes it when state 0 ends (once `Time.time - StartTime` exceeds `delay_move`). In state 1 it increments it every step and moves to state 2 once `i > 50 * delay_pause`. That is a pause counted in physics steps, which the existing comments already explain. A bare `i` in a protected field reads like a loop index and tells a subclass nothing. I'll rename it `pauseSteps` so the name says what it counts. Each tick also calls `GetComponent<SpriteRenderer>()` into a local `sprite`. As far as I can tell nothing reads it, so that lookup per tick can go.

Because the field is protected, `Pics` inherits it and uses `i` in the same three places. It also has its own unused `sprite` local. Both classes have to change together or `Pics` stops compiling. I'll also search for any other subclass that touches `i`. The comparison, the reset point and the step-based timing all stay exactly as they are. A test, or a quick play check, should show the pause still ends on the same physics step in both classes.